Scratch3 files don't carry a format name today: the Format property comes back null, and the class isn't marked serializable like a data file should be. Also, the generic TryParse helper can pick a TryParse overload that doesn't take a string, so parsing numbers like the version or start load can misbehave. I want Scratch3 to report its format as "Scratch3", to be serializable, and to parse these values reliably.

The generic TryParse<T> reflects over T's methods and tries every two-parameter method named TryParse, in GetMethods order. It assumes each one looks like int.TryParse(string, out int), but nothing checks that. On runtimes where types such as float or double also have two-parameter TryParse overloads whose first parameter is not a string (span-based ones, for example), handing them a string probably fails at invocation. I also need to check whether that failure is caught or escapes. The fix is to accept a candidate only when its first parameter type is string. I prefer this to asking reflection for one exact signature, because it keeps the "first that succeeds wins" loop and the defvalue fallback unchanged, and the doc comment only needs to say that the string-first rule applies.

For Scratch3, _Format is never assigned, so Format returns null. I initialize it to "Scratch3" and remove the comment that calls out the null. I also mark the class [Serializable]. It's worth checking that its field types and DataFile allow the kind of serialization the project uses. Tests should pin down that float and double parse through TryParse with an ignore offset, for example "Version: 3.0" with ignore 8 gives 3.0, that defvalue comes back for unparseable input, and that a new Scratch3 reports Format as "Scratch3".